The track unlocking code wraps every SoomlaLevelUp.GetLevel result in an explicit World cast just to reach its Gate. The clutter makes these lines harder to read. I want it gone, along with similar redundant casts elsewhere, without changing how tracks unlock or how gates open.

TrackManager has two places that do the same thing for a track's first entry, tracks[i, 0]: one unlocks a single track, the other loops over every track. Each fetches the level through SoomlaLevelUp.GetLevel, casts it to World, checks Gate for null and, if there is a gate, calls ForceOpen(true). The cast does nothing here. The Level that GetLevel returns probably already exposes Gate through its World base, so the cast is an upcast the compiler applies anyway. Dropping it only changes how the code reads. I'll confirm once that Gate resolves without the cast. I could also store the level in a local so GetLevel isn't called twice, but I'm keeping this change to removing casts.

The null check on Gate has to stay as it is, since levels without a gate are already open. The order of UnlockTrack and ForceOpen in each path also stays the same. The same cleanup applies to the redundant double and float casts in MainMenu and Tools. A test should check that unlocking one track, and unlocking all tracks, still force-opens gated levels and skips levels that have no gate.